In the lobby's room-creation path, a second behaviour report is built in a local called `req2`, sitting right next to `req`. The name says nothing about what it reports, so the block is harder to read and easier to mix up. Each local should be named for its purpose.

Right now the block that reports room creation sends two `PlayerBehaviourReportReq` objects through `GlobalFunc.SendPlayerBehavious`. The first, `req`, carries a `param3` flag built from `m_ChangePassword` and `m_ChangeRoomName`. The second, `req2`, only sets `behaviourId` to `PlayerBehaviourId.OpenRoomBeforCreateScene`. The numeric suffix gives no hint of intent, and having `req` and `req2` side by side invites edits to the wrong object. I'll rename the second one `openRoomReq` so it matches the behaviour it reports. This follows the same cleanup as the BBQ menu, where `id1` and `itemStaticData2` become `rewardItemData` and `wornItemData`.

This is a rename of a local and nothing else. The field assignment, the send call, their order, and the later resets of `m_ChangePassword` and `m_ChangeRoomName` stay exactly as they are. No other code can reference the local, so nothing else needs updating. Renaming `req` too is tempting, but I'll keep this step small. No new test is needed; a compile and a quick check that both behaviour reports still go out are enough.